The setup program now needs to run outside Windows too, under mono, and it must read its setup INI exactly as Windows does. Otherwise the panel title comes out wrong or blank, and a setting left empty on purpose silently turns into its default. That changes what gets installed and where.

inicls.GetINI takes a section, a key, a default and a file path. The setup program reads setup.ini through it for everything, starting with the Title shown on the install panel. It probably relies on the Windows private-profile behaviour. Once the program runs as a child process under mono, that behaviour has to be matched, not assumed. The file is Shift-JIS. Section and key names match regardless of case. A value in double quotes comes back without them. A key written as "Empty=" is present with an empty value, and that is different from a key that is missing.

That last difference is easy to get wrong. An implementation that treats an empty string as "not found" would hand back the default. So the test should pin the behaviour down directly. It writes a 932-encoded file, then checks four things: a quoted Japanese title is found through lowercase "setup" and uppercase "TITLE"; "Empty" gives an empty string, not "x"; a missing key gives the default; and a wholly missing section [Info] gives its default. The path is built with a backslash, so the test depends on the same path handling the program uses. I still need to check that this holds in the test process as well as in the child.